The matrix and vector helpers in this module call lower-level routines with short, meaningless names such as dxl, est, esy, esj and epb. Readers cannot tell what MatrixAdd, MatrixInverse, MatrixGetEulerAngles or MatrixGetScaleMatrix actually do without tracing each callee. The same routines are being given descriptive names across the codebase, so every call here should use the new name. Behaviour must not change at all: same arguments, same order, same results. The goal is code that reads on its own and stays consistent with the other files that call these routines.

Right now the arithmetic wrappers here delegate to helpers whose names say nothing. MatrixDivide, MatrixMultiply(Matrix*, Matrix*, float) and MatrixInverse first call dxl(b, a) to fill the output from the input. MatrixAdd and MatrixSubtract call dxl with sixteen floats. The three-matrix MatrixMultiply and MatrixGetScaleMatrix call dxl(b) with no source. The matrix-by-vector MatrixMultiply calls est(a, v, b), the matrix product goes through esy(a, n, b), and the in-place inverse is esj(b). MatrixGetEulerAngles reads rows through epb(a, index) for indices 0, 1 and 2. The logic is sound, but anyone reading it has to look up each callee to follow it.

Across the codebase, these routines are being given real names: dxl becomes MatrixConstruct, epb becomes MatrixGetRow, and so on. Once the declarations change, every call here has to follow or the build breaks. So the work in this file is mechanical: change each call site to the new name and leave the argument lists exactly as they are.

Picking the names takes some care because of overloads already in this file. The helper behind esy takes three Matrix pointers. The public MatrixMultiply(Matrix* a, Matrix* b, Matrix* n) also takes three Matrix pointers, so calling the helper MatrixMultiply would clash with, or recurse into, the wrapper. I call it MultiplyMatrix instead. The same problem applies to est: it takes (Matrix*, Vector*, Vector*), which is exactly the signature of the vector MatrixMultiply, so I call it MatrixTransformPoint. For esj I can reuse the name MatrixInverse. The one-argument in-place version and the two-argument wrapper differ in arity, so MatrixInverse(b) inside MatrixInverse(a, b) resolves to the single-pointer overload and does not recurse. I need to check that resolution is really unambiguous once the declarations are renamed. dxl becomes a family of MatrixConstruct overloads: no source, copy from a Matrix, and sixteen floats. These are also told apart by arity and parameter types.

Edge cases are about keeping arguments exactly as they are, not about logic. In MatrixAdd and MatrixSubtract, the fourth element of each row is passed straight from a rather than combined with mat. I keep those sixteen arguments exactly as they stand, because this change must not alter results. In MatrixGetEulerAngles the row indices stay 1, 0 and 2 in the same order. The near-zero branch (length not above 1.9073486328125E-06) still reads row 2 for the pitch. In MatrixMultiply, the vector output is still zeroed before the transform call.

Beyond this file, the helper declarations themselves have to be renamed, along with every other caller. That includes the ScriptingSystem matrix wrapper that copies matrices through Module1 and reads the direction row in GetDir. It also includes the normalize-with-translation helpers, which call the copy overload. I still need to search the whole project for leftover references to the old names, since the other helpers being renamed at the same time touch many more files.

Testing should pin down that nothing changed numerically. Some checks that would catch a wrong overload or a swapped argument: copying a matrix through MatrixDivide with s = 1 returns the input; MatrixInverse(a, b) times a gives identity within tolerance; MatrixAdd leaves the fourth column equal to a's; the vector MatrixMultiply matches a hand-computed point transform; MatrixGetEulerAngles gives the same angles as before on both the regular and the near-zero branch.